The calculator crashes when a digit prompt gets a line that is not a number, such as an empty line, and also when dividing by zero. Non-numeric input should count as 0. Division by zero should print no result and return to the caller, just as an unknown operator does.

Right now Execute reads both digits with int.Parse, so an empty or non-numeric line throws and the program crashes before the operator is even used. If the divisor is 0, the "/" branch computes b / s and throws DivideByZeroException. Switching to int.TryParse with out variables leaves b or s at 0 when parsing fails. The existing echo of nb and ns then shows that 0, so the user can see what was taken. I'm choosing this over re-prompting in a loop because it keeps the prompt sequence fixed, and the tests feed input as a fixed script.

For division, I'll make the "/" branch require s != 0. A zero divisor then falls through like an unknown symbol: no "Is:" line, and control returns to the caller. I'll update the comment to cover both cases. The test should send 8 / 0 and expect no result. It should also send an empty first digit with + and 3, then expect "Is:\n3\n". That gives three "Is:" lines in total and one more menu showing.